In the main form, the loop variables taken from the running-jobs dictionary are called "process", yet each value is only an object we cancel, most likely a cancellation token source. The name misleads readers into thinking child processes are killed directly. Rename these variables so they say what they hold, with no change in behaviour.

The `running` dictionary maps each job to a value on which the code only ever calls `Cancel()`. That happens when the form closes, when a working job is toggled, when selected jobs are removed, and in `StopAll`. Every one of these places names the value `process`. That suggests an OS process handle, when the value is probably a cancellation token source that the worker observes. The misleading name makes people expect a direct kill, and it makes cancellation look synchronous when it is cooperative. I'll rename the local to `token` in all four places: the `foreach` over `running.Values` in the closing handler, the two `TryGetValue` out-variables, and the deconstruction in `StopAll`.

This is purely a naming change. The calls, conditions and ordering stay identical. `StopAll` still iterates `running.ToArray()` so the dictionary can change while we cancel. Removal still cancels running jobs instead of dropping them. I don't rename the dictionary itself, and the worker code that populates it is left as it is, though I should check its naming for consistency. Since nothing behavioural moves, no new test is needed. Existing cancel and stop behaviour should simply keep passing, and the build confirms that no remaining `process` reference was missed.